Native shell context menu items from extensions whose status is merely unknown show up disabled, with a status note. Only items from extensions known to be unrunnable should be disabled: server missing, bitness mismatch, or blocked. Right now users lose usable menu commands because status detection can be uncertain.

Today ShellExtensionMenuMapper copies scope, status and detail onto the node for each matched item. It then disables the item and appends the bracketed StatusText whenever match.IsRunnableCandidate is false. That property is probably false for more than the definite failure states, likely including an unknown status. Because of that, items whose extension we simply could not assess get greyed out, even though they may work fine when invoked.

I'll replace the check with an explicit test on match.Status. Only ServerMissing, BitnessMismatch and Blocked disable the item and add the note. I'm not changing IsRunnableCandidate itself, since other callers (the discovery list, health records) may rely on its broader meaning. The class summary needs updating to say unknown status doesn't count. Tests should show that an unknown-status match stays enabled with no note. Each of the three failure states should disable the item and add the note. Unmatched items should stay untouched.